Entering hours for a booking on the plan grid records the time, but nothing reduces the prepaid balance the client has bought for that booking. So prepaid days run out only on paper, and the balance goes wrong. Hours entered on the plan should draw down the booking's prepaid allowance. Re-entering hours for the same operative, day, rate and booking should adjust the allowance only by the difference, never count the hours twice.

Today the plan's save path deletes any TimeRegister row for the same operative, StartTime, RateId and ContractId, then inserts a fresh row with the new UnitsWorked, pay rate and charge rate. That makes the save a replace, which is right for the register. But a prepaid deduction keyed only on the new value would deduct again on every edit. I need the hours that were there before. So I query UnitsWorked for the same key with parameters before the delete runs. After the insert I call UpdatePrePaid with the contract, the old hours (zero when no row existed) and the new value, and it deducts only the difference. That needs an UpdatePrePaid on this control, which I still have to write or check. It should probably do nothing when the Companies table lacks PrePaidDays, since the controller now works out HasPrePaidDays. The call stays inside the existing Try, so a failure there is caught like the others.

A test should cover three things. A first entry deducts the full hours. Re-entering a larger value for the same day deducts only the increase. Lowering the value gives the difference back instead of deducting more.